The free-and-clear idiom around __Global.FreeObject uses a different throwaway variable name almost everywhere it appears: trg in some spots, __obj1 through __obj4 in a destructor, o0 in the shared-connection code. The numbered and cryptic names suggest the blocks differ in some way when they do not. That makes the code harder to scan and review, and copied blocks end up with mismatched names. I want every one of these release blocks to read identically, with a temporary name that says what it is for. Behaviour must not change at all.

Each release site copies a typed field or local into an object temporary, passes it by ref to __Global.FreeObject, then casts the result back into the original slot. In this file the temporary is trg where the default object made for a null source is freed, trg again where the line-parameters dummy is freed, and __obj1 to __obj4 in doDestroy for FColorEx, FWidthEx, FSymbolRotateEx and FOutlineColorEx. The shared-connection code uses o0. None of these names means anything, and the numbering in doDestroy makes four identical statements look like four different ones.

I will name the temporary toFree everywhere. Each statement already sits inside its own brace block, so the same name can be declared four times in doDestroy without a clash. That lets me keep the existing shape instead of pulling the idiom into a shared helper. A generic helper would be a larger change, and it would have to handle the two cast styles the sites use now: a hard cast at some sites, an as-cast in doDestroy. Renaming the temporary keeps each cast and every behaviour exactly as it is. The comments about ownership stay where they are: a caller's source is never freed, and the root's own line parameters are borrowed. The guards next to them, src != _source and the check that the root's Line is this, are untouched.

The same rename applies in the connection-sharing code, including the catch blocks that rethrow after freeing sc and the reference-count paths that free sc before Delete(i). Other files that use the idiom probably need a look so the name ends up uniform. No test should see any difference. The existing tests for destroy and for the null-source default path should still pass, along with a build with no new warnings about shadowed or duplicate locals.